When coverage counters are updated for the active unit test session in the solution coverage browser, the "Updating counters" notification and the error logging do not follow the real work. They should cover the whole filter update: clear only when it finishes, and log its failures.

The continuation cancels when needed and otherwise returns the task from myUnitTestsCoverageTreeConfigurator.SetActiveElementsAsync. The lambda returns a task, so ContinueWith gives back a task whose result is another task. It completes as soon as the lambda returns the inner task, not when SetActiveElementsAsync finishes. So the "Updating counters" notification probably clears too early, and the OnlyOnFaulted logger never sees exceptions thrown inside the inner work.

I can call Unwrap() on the ContinueWith result to get a proxy task that tracks the inner task, including its faults and cancellation. That keeps the scheduler and options as they are and is a smaller change than rewriting the chain with async/await. An OperationCanceledException thrown in the lambda faults the proxy rather than cancelling it, because the continuation's token is CancellationToken.None, so it does go through the fault logger. A test should check that the notification task stays incomplete until SetActiveElementsAsync completes, and that a fault in it gets logged.